The demo's console trace prints its elapsed-time column by dividing the frame count by a literal 60. If the demo's frame rate ever changes, that column drifts from real time. The time should come from the same frame duration the simulated scene itself uses.

The trace loop prints one line whenever Time.frameCount is a multiple of 15. The comment calls that a quarter of a real second, which only holds at 60 frames per second. The first column is computed as Time.frameCount / 60f, so the 60 frames-per-second rate is hard-coded right in the format string. DemoScene probably already exposes a FrameTime value as the per-frame duration it steps with. Multiplying the frame count by DemoScene.FrameTime keeps the printed time tied to that single source rather than a second copy of the rate. It also keeps the column numerically identical while FrameTime equals 1/60. I'll still check that FrameTime is a float seconds value and not a rate, because dividing by it instead would flip the meaning.

The "% 15" cadence and its comment still assume 60 fps. I'll leave them alone for now and note them as a follow-up. The format width of 4 with 0.00 stays as is. A test should pin the printed time at a known frame, such as frame 60 reading 1.00.